Some crates dropped into the oceans never land: near one edge of the drop area they stay stuck, still marked as spawned, and cannot be tapped open into sharks. Every crate, wherever it drops, should land in its ocean and be saved.

Both oceans sit at world x 2.25, y 3.6. BoxMovement, as I read it, clamps a crate's local position to x -4.45..0.2 and y -8..0.32, and counts the crate as landed once it is within 0.2 of its drop point. Drop points span x -2.5..2.5 and y -4..3.5. Relative to the ocean, that gives local x -4.75..0.25 and y -7.6..-0.1. The y range fits inside the clamp. In x, a drop point at the far left ends up 0.3 past the clamp's -4.45 edge. The crate stops at the edge, more than 0.2 from its target, so it never lands.

I keep BoxMovement and the drop range as they are and move both oceans to x 2.125. That makes the local x range -4.625..0.375, which overshoots the clamp by 0.175 on each side. Both sides are now under 0.2, and y stays inside the clamp. I update the comment to spell this out. Tests should check that a crate lands in Ocean 1, has isSpawned false, and is saved. The extreme drop points need a check too, probably by pinning the random drop.